When the app comes back after more than an hour in the background, it should restart the scene. Today it never does, and instead it always shows the session start ad. The restart is meant to give long-absent users a fresh state. Any stay over 300 seconds that is not over an hour should still show the ad.

In the resume branch, the code first checks whether the time since `appPausedAt` exceeds 300 seconds and, if so, calls `psdkWrapper.ShowSessionStart(false)`. Only in the else branch does it check whether the time divided by 60 exceeds 60, and if so call `SceneManager.LoadScene(1)`. Any gap over an hour is also over 300 seconds, so the first branch always catches it and the restart branch can never be reached. The conditions are in the wrong order.

The fix is to test the longer threshold first and keep the else-if, so exactly one action runs. A gap over an hour restarts the scene with no ad. A gap over 300 seconds but not over an hour shows the ad. A gap of 300 seconds or less does nothing. I keep both comparisons strict, as they are now. Nesting the checks or dropping the else would risk showing the ad and restarting in the same resume, so I avoid both.

I also rewrite the comment to describe both thresholds. A test should check three cases: just under 300 seconds does nothing, between 300 seconds and an hour shows the ad, and just over an hour triggers only the restart.